The grid column setup types are named in a confusing and inconsistent way. TbGridView, FinalTrialBalance, TrialBalance, TrialBalanceDivisional, AccountGroupingReport and the Binding* names do not say plainly which screen or report each one is for, and the control sometimes compares against a name that no longer lines up with the service. When the view-detail control reloads its saved grid layouts, at startup or after one is deleted, the data manager may also lack the provider, trial balance and binder context it needs to build a default. Setup types should be named clearly and consistently, and reloads should always yield a usable layout.

This control tells report column types apart from the plain grid by comparing ColumnSetupType against GridColumnSetupType.TbGridView, both in IsReportColumnType and in the check that shows the account filter for report ids 1, 8, 4 and 13. The services now switch on names like TrialBalanceGrid, TrialBalanceReport, TrialBalanceDivisionalReport and AcctGrp*Report*. The grid case needs to use TrialBalanceGrid so that the report-versus-grid test matches the service's default and choice-list logic. The other report controls need their own GetDefaultConfigForType and ColumnSetupType assignments moved to the new names, and one also changes its ReportFormat default to GrpSchedRptFormat.CodeAcctDetail.

Both the startup path and OnConfigDeleted call _dataManager.LoadTbGridConfigDetails(CurrentTrialBalanceKey) directly. As I read the data manager, it can add a default layout when none exist, and for that it needs the DataProvider, the trial balance key and whether the binder is consolidated. Nothing in this control sets those first. I'd rather not repeat the assignments at each call site, so one private helper sets DataProvider, TrialBalanceKey and IsConsolidatedBinder, then loads. Both paths go through it. The helper reads CurrentBinder.IsConsolidated, so the binder has to be set before either path runs. The report controls already rely on that ordering; this control's callers still need checking.

Tests should check that deleting the last saved config leads to a default being created for the right trial balance and consolidated flag. They should also check that IsReportColumnType returns false only for TrialBalanceGrid, and that the account filter stays hidden for the grid type.